The audio toggle button script keeps its reference to the volume manager in a field called `notification`. That name says nothing about what the field holds, and it makes ChangeFlag and SetSprite harder to follow. The field should be named for what it is. Behaviour must stay exactly the same: the same lookup, the same null handling, and the same sprite switching.

In Start, UIButtonAudioSet finds the GameObject named "CalneniaVolumeManager" and, if it exists, stores its CalneniaVolumeManager component in a private field named `notification`. ChangeFlag then reads GetSoundOk, flips the flag with SetSoundFlag, and redraws. SetSprite chooses okSpriteName or ngSpriteName from the same call. The name `notification` probably came from copying another script. A reader who sees `notification.SetSoundFlag` has to stop and check the field's type to learn that it is the volume manager. The same cleanup applies to ZukanManager and OmoideManager, where `sweetsList` and `DataController` become `listSets` and `admobObj`.

I am renaming the field to `volumeManager` and nothing else. I am keeping the null guards as they are: if the manager object is missing, the button still does nothing and the sprite is left untouched. I am not merging the duplicated SetSprite calls in ChangeFlag, because that would widen a pure rename. The field is private, so it cannot be referenced outside the class. It is also not serialized, so no scene or prefab data depends on its name. No test pins behaviour here. A quick check that the button still toggles sound and swaps sprites is enough.